A column store cannot reach a column when its component names it through a constant such as m_fieldName_Suburb = "AUSUBURB" and Suburb is a property rather than a public field. The lookup finds nothing, so reads and writes throw "No column … in …", or the value is routed to the merged store. The lookup also fails outright if the declaring type has any m_fieldName_ literal that is not a string. The locale address components (AU, JP) need such columns to round-trip through add, load, update and delete.

Today the private lookup `MemberOf` first asks the store's own type for a public instance field or property matching the column name, ignoring case. If nothing matches and the store is nested, it scans the declaring type's static fields for literals named m_fieldName_<X> whose value equals the column name. It then returns only `GetType().GetField(X, flags)`. So a store that exposes Suburb as a property comes back null. `FindMember` then throws, and `InMerged` treats the column as the merged store's whenever a merged store exists. That fallback check also casts `GetRawConstantValue()` straight to string, so any int or other literal with the prefix throws an invalid cast partway through the scan.

I want the fallback to resolve the member the same way the direct lookup does: try the field, then the property, with the same flags. I'll take the suffix once into a local and use it for both calls. Replacing the hard cast with `as string` makes a non-string constant simply not match, and the loop moves on to the next constant. The order of the BindingFlags doesn't matter. I'll also rename the method to `Member` and rewrite its comment around the Suburb/AUSUBURB example, since the old comment's example was CAAddress's m_fieldName_City = "CACITY". `FindMember` and `InMerged` are the callers here, so they follow the rename.

A test should pin down that a column named only through an m_fieldName_ constant resolves to a property. Reading the value back after setting it through the store, and after an add/load cycle, covers that. The AU and JP address tests exercise Suburb and related fields this way. A non-string m_fieldName_ literal on the declaring type should also leave the lookup working rather than throwing.